The custom vertical scrollbar control is hard to read and maintain. Its thumb-size calculation, thumb-position updates, mouse-drag handling and arrow-glyph painting all use opaque locals such as num, num2, num3 and num4. Anyone touching the geometry has to reverse-engineer what each value means before changing anything. Please give these values descriptive names so the track, travel, thumb and arrow-drawing math can be read at a glance. Drop any pointless initialisation you come across. Rendering and scrolling behaviour must stay exactly as they are today.

The scrollbar works out its geometry in several places. GetThumbHeight takes the control height minus the arrow panels and scales LargeChange over the Maximum–Minimum range. It then clamps the result to minThumbHeight. SetValue and the SizeChanged handler do the same track computation, subtract the thumb height and scale _value into moThumbTop. The mouse-move handler turns the pointer's Y, offset by nClickPoint, back into a value. The arrow-panel paint routine builds a four-point polygon from the panel's centre, half of that centre, and a fixed offset of 2. All of these hold their intermediate results in num, num2 and so on, so the intent is invisible.

The fix is a pure rename, nothing structural. In GetThumbHeight the first value is the track height and the second is the proportional thumb height. In SetValue and the SizeChanged handler the first is the track height and the second is the distance the thumb can travel. In the mouse-move handler the first value is that same travel and the second is where the thumb's top should sit. For the arrows, num is the horizontal centre, num2 is half of it, num3 is a small inset and num4 is the vertical centre. Naming them centerX, half, inset and centerY makes the up and down polygons read as mirror images.

I considered pulling the repeated track/travel/thumb-top computation out into a helper, since SetValue and the SizeChanged handler carry identical code. But the mouse-move handler subtracts panelUpArrow plus panelDownArrow, while the other sites subtract panelDownArrow twice. Merging them would quietly pick one formula and change behaviour wherever the two panel heights differ. That divergence deserves its own look rather than being folded into a readability change. So every expression keeps its exact operands and operator order. That matters because this is integer arithmetic: multiplying before dividing, as in LargeChange times track height over the range, must not be reordered or the truncation changes.

In OnPaint the brush is declared with a null initialiser and then assigned in the thumb-state branch. I'll drop the initialiser so the declaration just says the variable is assigned below. The compiler's definite-assignment check will confirm that every path through the if/else assigns it before use. If some path didn't, the build would fail rather than the code misbehaving at run time.

The edge cases stay as they are. GetThumbHeight still divides by Maximum minus Minimum without a guard. The travel-based branches still fall back to zero when the travel is not positive or when Maximum does not exceed LargeChange. The minThumbHeight clamp is unchanged. Beyond its declaration, nothing outside these methods is affected. The new names are locals, and no signatures or fields change.

A test should pin down the geometry before and after the change. For a few control heights and Minimum/Maximum/LargeChange combinations, GetThumbHeight should return the same values, including a case that hits the minThumbHeight clamp. Calling SetValue across the range should give the same thumb top, and so should resizing the control. Simulated drags with the thumb held down should produce the same Value. Comparing a rendering of the up and down arrow panels before and after would confirm the polygons land on identical pixels.